When a state's End itself switches the graph to another state, the switch already under way ignores it. The old state's End is probably entered again, or the redirected state is overwritten by the original target. The change made from inside End should win, and the original target should never begin.

Today ChangeState sets m_StateBegin, calls End on the current m_State, then assigns the new state and calls Begin. If that End calls ChangeState, the nested call still sees the old state in m_State. It probably calls End on it again, which recurses. Even if it returns, the outer call then replaces the redirect with its own target and begins it too.

I hold the old state in a local and clear m_State before calling its End. A nested change then finds nothing to end, installs and begins its own state, and leaves m_State set. So after End, a non-null m_State means someone redirected, and the outer call returns without touching it. The nested call also overwrites m_StateBegin, so it ends up naming the state that really began. StateGraphMB needs the same treatment, minus m_StateBegin. A test should end a state whose End redirects to A, target B, and check that only "A.begin" is logged and Update runs A.